Several menu entries in this form do nothing when the user clicks them. These are "Intégration Encaissements/Réglements", "Modèle Avoirs" and the hidden "Fusion" entry. The labels are there but no action runs. Each entry should open the same feature as its counterpart elsewhere in the menus, so users can reach these functions from this form.

In this designer file, mnIntegrationEncaiss, toolStripMenuItem83 and mnFusion get a Name, Size and Text, and mnFusion is also made invisible. None of them has a Click handler attached, so clicking them does nothing. The same gap shows up in the sibling menu forms. There, equivalent items such as intégrationEncaissementToolStripMenuItem and toolStripMenuItem164 are being wired to the existing handlers. The cause is simply a missing event subscription, not broken logic.

I'll reuse handlers that already exist in this form's code rather than write new ones. mnIntegrationEncaiss goes to toolStripMenuItem150_Click. "Modèle Avoirs" goes to modèleFactureToolStripMenuItem_Click. mnFusion goes to fusionToolStripMenuItem_Click. I still need to confirm each of those methods is defined in this form's partial class, or the build breaks. I also need to check that the facture handler really covers avoirs, or can tell which item sent the click. mnFusion stays hidden, so wiring it only matters if it is made visible later. A manual check should click each entry and confirm the expected screen opens.